The iterative search for the neutral-axis depth c in the beam-bending solver is unreliable. The current heuristic jumps (halving above 0.45·d_st, resetting negative depths) can make trials cycle. A cycle can also end the loop early and silently keep an unconverged c. A non-finite computed depth can keep the loop running without end. The first pass can also hand the strain formulas a depth at or beyond h. The solver should reliably converge to the true equilibrium depth, always using trial depths between 0 and h. It should never accept a depth where the concrete strain exceeds ε_c, where the laminate-failure assumption no longer holds.

The loop starts at c = 0.2·d_st and records every trial in listC. Each pass computes ece and est, both divided by (h − currentc), and solves for a new depth checkc. On the first pass it takes checkc as is. After that, a result above 0.45·d_st is halved and a negative one is reset to 0.45·d_st. Anything else is averaged with the trial. If that average lands within 0.01 mm of listC[i − 2], the loop assumes it is cycling and breaks with c = currentc, even though the 1 mm agreement was never reached.

None of this is anchored to where the equilibrium actually lies. The halving and the reset throw trials to fixed places, so the sequence can bounce between regions indefinitely. The cycle check only catches the exact two-cycle it was written for, and when it fires it returns a wrong answer rather than a converged one. The first pass takes checkc unguarded, so it can feed a depth at or past h into the divisions on the next pass. A NaN checkc also slips past the checks: every comparison is false, the average becomes NaN, and the loop never recovers. There is also a physical problem. Once ece exceeds ec, the parabolic stress-block factors can still produce an apparent balance, but laminate failure requires ece ≤ ec, so such a depth is not a valid solution.

I want to keep a bracket [lo, hi] that starts at [0, h]. On each pass, the sign of checkc − currentc tells me which side the equilibrium lies on. If checkc > currentc and ece ≤ ec, the trial becomes the new lo. Otherwise it becomes hi, which covers negative results, NaN, and over-strained trials. The damping stays as it is: the first pass takes checkc, and later passes average the trial and the result, because that converges quickly when it behaves. If the proposed next trial falls outside the bracket, I replace it with the bracket's midpoint. After ten passes I tighten this so the trial must lie in the middle half of the bracket. Then the bracket shrinks by at least a quarter each pass, and a two-cycle cannot persist. The `!(c > lo + q && c < hi − q)` form also rejects NaN. I considered refining the listC cycle check or adding a pass cap, but both just stop the loop without producing a converged depth. Pure bisection would converge, but slowly. The safeguarded average keeps speed and guarantees progress, so listC and the cycle break go away.

Edge cases: the clamp applies from the first pass, so an out-of-range first checkc is already replaced by the midpoint. Every trial therefore stays strictly inside (0, h), and h − c stays positive. The comment next to the est formula that mentions 0.45·d_st and halving needs updating, and so does the loop-counter comment that mentions listC.

The same heuristic appears in the other solver loops (Step9's loop and the itteration-based loop), so they need the same bracket, with their own guess and solved-depth names, to behave consistently. The later loop that solves the A, B, C coefficients should probably get its own lo and hi as well. That needs a look.

Tests should use inputs that used to cycle or hit the early break, and confirm that the loop now ends with the trial and the computed depth within 1 mm. They should confirm every trial stays strictly between 0 and h, and that the final ece does not exceed ec. They should also force a negative or NaN computed depth and check that the loop still terminates.